After a panel is scrolled, its rendered layout does not reliably show the panel's own BackColor in areas no child covers. A scrolled panel should paint its background color there, so scrolling screens look right and their pixels can be checked in tests.

The helper that allocates the off-screen bitmap creates it as Format32bppRgb, both on the first attempt and on the retry after an OutOfMemoryException. My guess is that the panel's composed layout loses its background there because that format has no alpha channel. Alpha-aware drawing and copying of the scrolled content then probably do not carry the BackColor through to the uncovered pixels as expected. Switching the allocation to Format32bppArgb seems the smallest fix. It keeps one bitmap path for every control and avoids special-casing the panel's paint code. Both branches must change together, or a low-memory retry would quietly bring the old behavior back.

The existing scrolling test is the natural place to pin this down. I'll give the panel BackColor = Color.Red, and after DragBy(0, -50), when far.Top is 70, assert that panel.Layout.GetPixel(50, 50) matches Color.Red. I'll compare with ToArgb so the check is exact, alpha included, and independent of Color identity. I expect that point to be plain background after the drag, but it is worth confirming that no child's bounds overlap it. The pixel-diff checks later in the test should still hold under the new format.